In the block that builds the DynamicLibraryFixup for config_process_2, the dynlib object goes through a local alias, Dd4, that exists only to be passed into AddDllsToDynlib. This hides which config object actually gets filled. The DLL list should be added straight onto the fixup's dynlib, with no change in behaviour.

Right now the code sets config_process_2_fixup_4.config.dynlib.forcePackageDllUse to true. It then copies that same dynlib reference into a local named Dd4 and passes Dd4 to AddDllsToDynlib, along with Exe.PsfConfigs.UseVFSRef == true. After that the fixup goes into config_process_2.fixups. The local adds nothing. It holds the same reference as the field. Its name also doesn't say that the DLLs end up on the fixup's own dynlib config, and the comments around it say the force flag is set before the list is filled.

I'll pass config_process_2_fixup_4.config.dynlib straight into AddDllsToDynlib and drop the Dd4 declaration. I'm not adding a new helper or changing the call order: forcePackageDllUse is still set first, and the fixup is still added after filling. Nullable UseVFSRef keeps comparing with == true, so null still maps to false. Any test should only confirm that the resulting fixup's dynlib still has forcePackageDllUse true and holds the same DLL entries for both UseVFSRef values and for null.